The stack's test classes each carry their own copies of the same plumbing. The transport tests make a network and have a polling wait of their own. The core tests have near-identical private versions, and the differences between the copies are small. For example, only the core copy checks that the network was really created, and the two copies poll at different intervals. I want the stack tests to share one way of creating a network and one way of waiting for asynchronous work. Then a failed network creation is caught in every test, and a fix to the wait applies everywhere.

Today the transport tests' Bus constructor calls NetworkMgt.CreateNetwork with a response variable and never looks at that response, then takes NetworkMgt.NetworkInfo(key). If creation fails, for example because another test already used the key, the Bus goes on with whatever NetworkInfo returns. The failure then shows up later as a confusing error instead of a clear assertion. Bus also has its own WaitUntil. It polls every 5 ms up to an optional timeout, 2000 ms by default, and asserts the condition at the end. The core tests carry a private shared NewNetwork that does assert NetworkCreated, and a WaitUntil with a fixed 2000 ms limit that polls every 10 ms.

I'll move both helpers into one Friend module for the stack tests, so every test class in the assembly can call them unqualified. NewNetwork keeps the core tests' version, assertion included. WaitUntil keeps the transport version's optional ms parameter, because UnansweredRtsTimesOutWithConnAbort passes 3000 to outlive the T3 timeout. It also keeps the 5 ms poll. That makes the core tests' waits poll a little more often, which should be harmless. The core copy's comment about frames being processed on the caller's thread unless another test started the receive thread still holds, so it goes with the helper.

I could keep WaitUntil as a Bus method and only share NewNetwork, but the method never uses Bus state. Leaving it there would keep two waits drifting apart. I also considered a shared base class, but the core tests aren't built around Bus. A module of free functions fits both classes without forcing an inheritance relationship.

In the transport file, the Bus constructor becomes Net = NewNetwork(key), and every bus.WaitUntil(...) becomes a plain WaitUntil(...). The DTC test calls it while nested inside another block, and that is fine. The lambdas still close over bus, so nothing else changes. The module needs Imports System.Threading for Thread.Sleep, and it uses Diagnostics.Stopwatch qualified. Assert has to resolve in the module the way it does in the test files. I should probably check the project-level imports for Xunit before relying on that. In the core tests I delete the private copies. I also need to see whether their Imports System.Threading is still used elsewhere there, though an unused import is harmless.

One edge case: network keys are shared across the whole run, since NetworkMgt holds them statically. Now that NewNetwork asserts creation, a duplicated key between the transport tests, which use 300-something, and the core tests will fail loudly in the constructor. Before, it failed quietly. That is the intent, but I should make sure no two tests reuse a key. Another edge case is a name clash with an instance member named WaitUntil or NewNetwork in some test class. An existing member would shadow the module function, so I'll search for any.

The change doesn't alter behavior under test, so the existing transport and core tests are the check. They should all still pass with the shared helpers. The timeout path through the 3000 ms overload must still work. A deliberate duplicate key in a scratch run should now trip the NetworkCreated assertion at construction.